The CMS program cannot start. The container it reads at startup comes up empty, and the Unity setup still wires another product's services: backup, search, path and tooltip tools, a token manager, dashboard data layers, and a designer-manager support view model. None of the CMS server's clients, its list caches, the sign-in, the Revit/AutoCAD tracking or the main window's screens can be resolved. The container should build everything the start and the main window need, with one shared sign-in and one connection to the configured CMS server, so the program can launch, sign in and show its main window.

Right now UnityConfig registers a long list of instances that belong to another product: a BackupManager, a Search, a LoggingHelper posing as ISessionState, RevitTools, PathTools, ToolTips, a PageResolver and NavigationManager, and more. RegisterTypes adds an Accounts.AccountService, a TokenManager, NetworkTools and a ClientWrapper. RegisterDashboardDs uses InjectionFactory registrations for IDashboardData, plus eagerly built SearchViewModel and SkinManager. RegisterViewModels builds ExistingUserViewModel, LoginViewModel, MainViewModel and HomeViewModel up front, passing null for trailing arguments. RegisterSupport takes an IDesignManager. None of this matches the CMS types that App.OnStartup, the Bootloader and MainViewModel depend on, and UnitySingleton.Instance is a bare new UnityContainer(), so nothing is registered at all. I'll point UnitySingleton at UnityConfig.Initialize() and rewrite the registrations.

The main choice is RegisterSingleton, built on first resolve, over the current RegisterInstance style. Eager construction forces a strict registration order, because every Resolve inside a constructor call must already be satisfiable. It also builds the DesignApplicationManager, which owns a WPF collection, at whatever moment the container is first touched rather than on the UI thread during startup. With lazy singletons, Unity works out constructors and [Dependency] properties itself, and the order only matters where I resolve by hand. That happens in one place: RegisterAnalytics still takes the resolved IAccountService, so the account registration must come before that chain. The existing comment already says so. For the same reason, RegisterSupport becomes a plain ISupportClient to SupportClient singleton instead of taking resolved arguments.

The sign-in is an AuthenticationTools against the production authentication server. I register that one instance as both IAuthenticationTools and IAccountService, so the Logout hooked at exit in RegisterAnalytics acts on the same session the Bootloader signs in. AccountsClient is built over it. All CMS clients share one HiveCmsHttpClient on Settings.Default.HIVE_CMS_SERVER_ADDRESS, and HiveCmsClient aggregates them. Next come the list caches, the CacheManager and ApplicationState, then the design-application manager, monitor, focus tracker and scanner, and the opener, uploader and AppUpdater. The dashboard section shrinks to a DashboardDS instance and RevitFileReadingFunctions. The old view-model analytics registration goes away.

The screens are singletons: the main window's view model and what it holds, one each. The selector pickers (tags, libraries, Revit categories and hosts, file extensions, AutoCAD categories) are registered with RegisterType so each screen gets its own, and a choice in one stays out of the other. ContentDetailsViewModel and SavedSearchesViewModel are registered as concrete singletons because they have no interface.

Some things outside this file have to change too. App.OnStartup needs to start the local API, run the Bootloader, scan the running design applications and then open MainWindow from IMainViewModel. It should keep an explicit shutdown mode until the main window exists, because the splash closes first. MainViewModel should start the monitor and focus tracker once the session starts. AppUpdater builds its installer path from _app.CurrentUser.TempFolder, but the update check runs before sign-in, so CurrentUser can be null. It needs a fallback to the system temp path.

The test should pin the wiring, not the WPF parts. It stubs IDesignApplicationManager and IExceptionHandler and skips DialogPresenter. Every property of IHiveCmsClient and ICacheManager should resolve non-null. The HTTP client's base address should be the settings' address. IHiveCmsClient should be the same instance on repeat resolves, and IAuthenticationTools the same object as IAccountService. For every mapped type, plus Bootloader and the Manage windows' view models, each interface or abstract constructor parameter and [Dependency] property should be registered. IMainViewModel should map to MainViewModel.